A till line with a flat-price make (one priced once per line, such as 加冰 at 1.00 on two juices at 8.00, for 17.00 in all) is refunded wrongly when it is refunded in parts through 交易查询 → 退单. The refund orders that get booked do not match the 退金额 the dialog shows. The flat make seems to go back with every partial refund, so the parts can add up to more than the sale. Each refund should book exactly what the dialog showed, here 8.00 and then 9.00. Together the refunds should come to the line's 17.00, and reopening 退单 should show nothing left.

When the refund dialog builds a refund line, it copies every flavor from the original line onto it, runs the per-flavor loop and then OrderUtils.Calculate. A flavor with QtyFlag 2 is a flat price for the whole line. Copying it on every partial refund probably books it again each time. For the example sale, each of the two one-unit refunds would then book 9.00 instead of 8.00 and then 9.00. After the refund, the original line's RefundAmount is increased by rAmount, the dialog's figure. That value need not equal what the refund line actually gave back. The next 退单 works out what is left from RefundAmount, so the remaining amount drifts as well.

My fix has two parts. A flat make should go back only once, with the refund that takes the line's last units. So I drop QtyFlag 2 flavors from the refund line unless oldOrderItem.Quantity minus RefundQuantity equals rQuantity. I make this check before RefundQuantity is updated. A refund of the whole line at once keeps the make, because the equality holds. Then I record RefundAmount from the refund line itself, subtracting its TotalReceivableAmonut, which is negative on a refund. That way the recorded amount includes the makes and always matches what was booked. Trusting rAmount instead would keep a second source of truth that can disagree with the order. RefundQuantity is still added up as before, because CalculatePay relies on it to detect a last-units refund.

The test should pay a 2×8.00 line with a flat 1.00 make, upload it, and refund one unit twice through the dialog. It should check that lblAmount shows 退金额：8.0 and then 退金额：9.0. It should check that pos_order holds receivableAmount −8 and −9 for that orgTradeNo, in that order. Finally it should reopen the dialog and check that the line's Amount is 0.